Debug trace messages in the app list form logic carry the wrong method names. RegisterEvents's exit message names a popup class, and FillAppilicationListBox logs itself as RegisterEvents. That sends anyone reading the logs to the wrong code. Each message should name the method it comes from.

Both methods wrap their bodies in GuiLogger.Log calls behind GuiLogger.IsLoggingOn. The entry call uses Debug2 and the exit call uses Debug3. The labels are wrong. RegisterEvents ends by logging "PopupMediaEmptyLogic.RegisterEvents", which was probably copied from another class. FillAppilicationListBox logs "AppListFormLogic.RegisterEvents" at both entry and exit. So a Debug2/Debug3 trace shows RegisterEvents running twice and FillAppilicationListBox never running. Only the strings need to change. The log levels and the IsLoggingOn guards stay as they are.

I keep the "Appilication" misspelling in the new text so it matches the real method name and a search for the log string finds the method. I could derive names with nameof or the caller-member attributes, but that would be a wider change to the logging style than this fix needs. The other Log calls in this class probably have the same copy-paste problem and still need a look. A test, if any, would capture GuiLogger output and check that each entry and exit string names its own method.